In the Appli enumeration, the names _INB_Ref_Periode_ELRETRA, BourseSubvention, Creance and RONDEAU each have their own numeric value. They should refer to the same application as DroitConstates, so code or data using these names is treated as that application.

Today these four members hold their own literal numbers: 35, 75, 100 and 192. Any comparison against DroitConstates, or any lookup keyed on it, therefore misses them. The enumeration already handles synonyms by pointing one member at another, for example ACCE = Acces, CAFE = Cafeteria and Resto = Self. Making each of the four an alias of DroitConstates follows that pattern. Once they are aliases they follow DroitConstates, so nothing breaks if its number changes later. That is better than copying its literal value.

One side effect is that 35, 75, 100 and 192 no longer belong to any name. Stored values, config files or switch statements that rely on those numbers probably need a look, along with any Select Case that now has duplicate branches. With duplicate values, ToString on DroitConstates may return any of the synonyms, as it already can for the other alias groups. A test should check that each of the four names equals DroitConstates and that parsing their names gives that same value.